The combat power analysis panel misbehaves in three ways. If the player is on chapter 1 and has not broken it yet, the panel falls back to a chapter 0 that does not exist, so nothing is found. The god-king reward item on the left side is picked by position, so the wrong item is highlighted or updated when the list order does not match chapter IDs. Switching chapters leaves entries from the previously selected chapter in the done and not-done lists. All three should show the correct chapter's data.

When the current chapter is not broken, the code sets lastHasBrokenChapter to m_CurSectionID - 1 with no lower bound. On chapter 1 that gives 0, which has no entry. I will make the fallback apply only when m_CurSectionID > 1, so chapter 1 stays selected even though it is unbroken. That seems the right default, because there is nothing earlier to show.

InitGodKingItem checks m_LeftGiftTr.childCount and then takes child index m_SelectSectionID - 1, but it takes that child from m_LeftGift, not m_LeftGiftTr. Indexing assumes the child order matches the chapter IDs and that there are no gaps. It can also go out of range. UpdateLeftList names each child after its chapter ID, so I will look the child up by name on m_LeftGiftTr using m_SelectSectionID.ToString(). If no child has that name, nothing is done, and that null check replaces the childCount guard. Whether every code path names the children this way still needs a look. An index-based fix with a bounds check would still pick the wrong item whenever the order differs.

In the target-list rebuild, TargetList is cleared but vNotDoneList and vDoneList are not. Entries therefore pile up across chapter switches, so I will clear them together with TargetList.

A test should cover these cases:
- Chapter 1 unbroken resolves to chapter 1.
- A chapter whose left item is not at index ID - 1 still gets the right GodKingItem.
- Reselecting chapters several times gives done and not-done counts that match only the current chapter.